The runs report (layout 334) builds its sections from per-section result records, but the section writer reads those records under member names that no longer match what the statistics step fills in. In the current build, the value count, run count and per-category counts in the table, and the list of categories past the first two, are probably missing or wrong. I want each section to show the figures actually computed for it: the number of values, the number of runs and the category counts. Its notes and its extra width should follow the same figures.

RenderSection writes one section per `CountingHelpers.ColumnIndex` value. Inside a `With` block on the record it reads `.LevelCount` and `.Levels(i)` for categories, `.ValueCount` for the number of values and `.OtherCount` for the second count cell. The code that fills the records works differently. In the loops from Title to Subtotal and from Summary2 to Footer it sets `.Count` from `_statistics.TotalCount` or `_statistics.DirectionCount`. Its comment also says it clones the group counts into each record's own array. The writer and the filler therefore disagree about where these numbers live. That disagreement is the fault, and the filler's names are the ones to keep.

I considered two other fixes. One is to give the record alias properties under the old names. The other is to copy the values into the old fields while filling. Both leave two names for one quantity, and sooner or later one of them would go stale. Instead I make the writer read what is filled: `.Count` in place of `.ValueCount`, `.RunCount` for the second cell, and `.CategoryCount` and `.CategoryCounts` for the categories. The filler's checks on `.ShowFlag` also become `.Selected`, so both sides use one vocabulary. Before finishing, I still need to check that the record type really declares these members and that `.RunCount` is the field the run-count step writes.

The logic around these reads stays as it is. For Detail and Subtotal, more than two categories still widens `OutputWidth` by 3. The Summary2 test for more than 25 values still comes before the `_upperLimit` test, and either note still skips the table. Cells 2 and 3 still take `CategoryCounts(1)` and `(2)`, so the array is read from 1. I need to confirm that the cloned array uses the same base. The list after the table keeps its limits: categories 3 to 10 on the first line, 11 to 20 on the second, and a closing string when there are more than 20. The separator rule is unchanged, so with 12 categories the second line has a separator only after 11. The -1.7E+308 sentinel in `Probability1` still leaves the mark empty.

The `ColumnIndex` enum moves to start at 1, running from Title = 1 to Footer = 6. The `Select Case` branches here compare by name, so they behave the same. The `For item As ColumnIndex` loops also still cover the same members. Anything that indexes an array by the enum's numeric value is different, though: `_variableRecords(item)` now lands one slot higher. I still need to check how that array is sized, and whether anything else uses the enum as a number, so that Footer = 6 is in range and slot 0 is not expected to hold Title.

The section header comment currently says "level values" are listed after the table. It should say that category counts past the first two are listed, so the wording matches the fields.

A test should drive the builder with layout 334 on the values 3 8 1 9 4 7 2 6 5 10, taken about their mean of 5.5. It should check the worked figures: the exact one-sided chance of 0.007937, the two-sided 0.015873, the z of 2.683282, and the up-and-down chance of 0.027844. Only two categories arise there (above and below), so the list after the table does not appear. A case with more than two categories, and one with more than 20, would be needed to pin the list lines and the closing string. I would also like the test to check that the count cell shows the number of values, since a broken read of exactly that cell is what would otherwise slip through.